In the memory-channel decoding, the variable holding the channel name is called freqStr, or freqString2 in a sibling decoder, which suggests it holds a frequency. This misleads anyone reading or maintaining the parsing code. The variables should be named for what they actually contain.

In DecodeMemoryChannel, the text after "TM" is taken as the channel name and trimmed. If there is no "TM", the variable stays empty. It is then passed as the last argument to OnMemoryBankReceived. The frequency itself is a double that goes out separately through frequency.ToString(). The variable holding the name, though, is called freqStr. The sibling decoder in another file does the same thing and calls its variable freqString2. Both names point readers toward a frequency string, which it is not. The code comment already says "channel name", so only the identifier is wrong.

I'm renaming both variables to name. I'm not changing the parsing, the trimming, the empty default, or the culture-dependent frequency formatting. The other decoder gets the same rename so the two stay consistent. This is purely a rename, so there's no new behavior for a test to pin down. A test that checks the name argument passed to OnMemoryBankReceived, with and without "TM", should keep passing unchanged.